The translation loading and language-preference code keeps single-use local variables that add noise without adding clarity. Tidy these spots so the code reads more directly, with no change to how translations are stored or how the saved language is read.

Inside the loop that reads translation rows, each entry is built into a temporary `data` variable only so it can be appended to `translateList` on the next line. In `GetLanguageTypeFromPref`, the stored preference string is put into `strLanguageType` purely to pass it to `Enum.Parse`. Neither local is reused, so I'll fold each into the expression that consumes it: construct the `Translate` directly in the `Add` call, and call `PlayerPrefs.GetString` with the "english" default right inside the parse.

This is purely a readability cleanup. The order of evaluation and the results are the same, and behaviour on a stored value that doesn't match a `LanguageType` member is unchanged, since the parse call itself is untouched. Nothing else in this file needs adjusting. A test, if any, should confirm that loaded translations still appear in the list and that the preference lookup still falls back to the english value when nothing is saved.